The employee search and the visit-recipient details dialog read employees.fullname. That column does not reliably hold the person's name, so hosts show up blank or wrong and cannot be found by name. Both places should show and search on the employee's first name plus surname.

Search() fills the grid from employees joined to customers, selecting e.fullname and filtering with LIKE @p0 on e.fullname, the company name, phone, mobile and email. Ordering is by e.fullname. The visit-recipient ("Besöksmottagare") dialog also reads e.fullname. The employee's name probably lives in the name and surname columns, so fullname is the wrong source. I'll build the name in SQL as rtrim(isnull(e.name,'')) + ' ' + rtrim(isnull(e.surname,'')). I'll alias it fullname so the grid columns and the dialog's caption-to-column mapping keep working without other edits. I prefer this to joining the two values in C#, because the WHERE clause has to match on the same combined string.

SQL Server doesn't allow a select alias inside WHERE, so the filter repeats the whole expression. ORDER BY may use the alias, so it becomes plain fullname. The isnull wrappers stop a NULL surname from making the whole name NULL. A missing part still leaves a stray space, which is harmless under the surrounding % wildcards. A test should check that searching on a first name, a surname, or "first last" finds the employee, and that the grid sorts by the combined name.